Loading a corrupt saved upload leaves the file locked. When deserialization of a saved file throws, the file stays open, so later attempts to open it exclusively, overwrite or delete it fail. The same can happen when a save fails partway. Both paths should release the file even on failure.

The serialization helper opens a FileStream in both SerializeObject and DeserializeObject. It only calls stream.Close() after WriteObject or ReadObject returns. If the DataContractSerializer throws, for example on truncated XML like an unterminated element, Close is never reached. The handle then stays open until finalization, so the file remains locked for any later exclusive open or delete. I'm declaring both streams with a using declaration so disposal runs on every exit path. A try/finally would do the same but is noisier. The existing Close calls can stay, since disposing an already-closed stream is harmless.

On the write side, FileMode.Create still truncates first, so a failed write can leave a partial file. I'm only guaranteeing the handle is released, and I'm updating the comment to say so. The test should write malformed XML to a temp file and assert that DeserializeObject throws. It should then show the file can be opened with FileShare.None and deleted.